The device tab's side panel does not show the selected logger's state. It should show three large readings: temperature in the device's unit, humidity and battery. Below those it should list the device details: name, model, serial, MAC, link state, status and alarm info, firmware and recording start. When the logger's parameters are known, it should also list interval, start delay, capacity and the temperature and humidity limits. With no device selected the panel should be empty. The showcase alarm LED also needs a clear rule for when it is lit.

Right now the partial class has an AddInfo helper that appends a key/value row to lvInfo, but nothing fills the device panel as a whole. The other handlers already call RefreshDevInfo: OnRealtime calls it when the updated device is cur, and OnLost calls it after a link drops. So that method needs to exist and to rebuild the panel completely from cur, curName and prm. I want a clear-and-rebuild inside BeginUpdate/EndUpdate rather than patching single rows. It is cheap, and it keeps the panel correct when cur switches or becomes null. I also guard against lvInfo being null, because refreshes can come from BLE callbacks before the controls exist.

The three large labels go through Big with a value and a caption. Temperature uses Proto.N(cur.Temp) with °F or °C depending on cur.Fahr. Humidity and battery show a percentage only when the value is non-negative. The repo stores these as ints with -1 meaning "none", so a negative value shows as a dash. There is one edge case. If a device is selected but has not advertised a reading yet, the temperature caption becomes "Waiting for signal…" so the user knows why it is blank. With no device, the caption stays the plain "Temp".

For the info rows, the name prefers curName, then Alias(cur), then cur.Name. The link row checks links.ContainsKey(cur.Addr) before cur.Usb, because a Bluetooth link is the more specific state. Status, alarm text and alarm count only make sense with a reading, so they depend on cur.HasData. Parameter rows need prm. Limits are stored as nullable tenths of °F. I convert them with Proto.F10ToC and always show them in °C, and I show "None" when both ends are null. I use a dash for one missing end so the user can see a one-sided limit. Humidity limits follow the same pattern with plain integers and %. The alarm count and capacity use IC so the invariant culture applies even under the Persian UI.

The alarm LED gets a separate rule in AlarmNow. It is null without a device or reading, so the LED shows unknown instead of off. Otherwise it is true when the device reports AlarmBits, or when the current temperature falls outside the limits saved in prmOf for that address. That uses prmOf, not prm, because the showcase may show a device other than cur. The reading must be turned into °C before p.Temp(c) compares it, since limits are judged in Celsius. The || with the TryGetValue && works because && binds tighter.

I still need to check that the caller of AlarmNow, probably UpdateShowcase, uses it. I also need to check that Big and prmOf exist with the signatures I assume, and that field initialisers make links and seen non-null before any refresh.

A test should pin several cases: the panel with cur null (empty list, dashes); a device with no data (waiting caption, no status rows); and a Fahrenheit device, which should show °F in the large label but °C limits. A device reading 50 °F with a high limit of 45 °F should make AlarmNow return true. Another case is negative humidity showing as a dash.